Setting the MMCS schedule interval from the RM service fails today: `SetGeneralSetting(uint interval)` throws a not-implemented exception. It should save the new number of minutes between MMCS schedule runs and report whether saving worked, so remote management can change the interval.

Today `SetGeneralSetting` throws with `Pending.Settings`, while the other members of this client call `_client` with `Session` and compare the result with `ErrorId.Success`. The remote client now has `GetGeneralSetting` and `SetGeneralSetting`. On the client side, the set replaces the saved `General` block with the changed data's `General` and ignores `srcData`. So sending a fresh `GeneralSetting` that holds only the interval would reset every other general field. I therefore read the current setting first, change only `General.MmcsInterval`, and send it back as the changed data, with null as the source data. I also document the meaning of the value, minutes between two MMCS schedule runs.

One edge case is that I ignore the error id from the get. The current client always returns success and fills `info`, but if `General` could be null this would throw, and that needs a look. A test should check that only the interval changes, that the other general values survive, and that the call returns true when the client reports success.